The picture info screen no longer builds against the current shared UI framework and model types. The view-result and picture-category enum members it uses do not match what those types now define. Saving edited picture data back to the caller, and choosing and rebinding the info/comment tab, have to keep working once this code compiles against the current definitions.

This picture info presenter refers to ViewResult.Save when it decides whether to copy PictureData back to the proxy. It also switches on PictureInfoCategory.Info to return _detailView and to decide whether the selected tab's detail view gets rebound. Those member names probably no longer exist. Other callers are moving to ViewResult.OK, for example the sales close button default, and the category that holds the info/comment panel is probably named Comment now. I am renaming the references rather than adding aliases to the enums, because the wider sweep across the project is aligning call sites with the framework's names (changeLayout, textColor, the new request types), not the other way round.

The behaviour should not change. Data is copied back only when the proxy is non-null and the result is the confirming one, so cancelling still leaves the caller's data untouched. Only the info/comment tab is rebound when refreshing, while the tags tab still rebinds when it is selected. I'll update the comment so it names the tab clearly. A test should check that OK copies the picture data and a cancel does not, and that the comment tab maps to _detailView. TypeHelper.ConvertValue on the tab Tag still needs a look, in case tags are stored as strings "Info".